When a calibration label's gain or offset field cannot be parsed as a number, the ARC temperature correction ends up with a gain or offset of zero instead of the value it had before the label was read. A malformed field should leave that value unchanged.

Right now the code splits calLabel2 on '/' and, when there are more than two parts, passes dlGain and dlOffset directly as the out arguments of double.TryParse. TryParse always writes its out parameter, and on failure it writes 0. So a bad token in the gain slot wipes out whatever dlGain held, and the ArcTemperatureCorrection is built with a gain of 0, which probably flattens every corrected reading. The offset has the same problem, though a zero offset does less harm. The return value is ignored, so nobody notices.

I'll parse each field into its own local and assign it to dlGain or dlOffset only when the parse succeeds. I'm not clearing the values beforehand or throwing on bad input, because the point is to keep whatever was set earlier, probably a default. Gain and offset are handled separately, so a good gain still applies when the offset is bad. The length check is unchanged. Tests should cover a valid label, a non-numeric gain, and a non-numeric offset, and check that the fields that fail to parse keep their earlier values.